NotifyingUndoAwareValueAction can only be used as a wrapper around another value action, so several actions cannot share one notifier that just announces values set through it. Constructing it without a wrapped action fails as soon as any member is used. It should work standalone: raise ValueUpdated on each SetValue, report itself clean, and use TValue as its value type. Wrapping existing actions should keep working as it does now.

Today NotifyingUndoAwareValueAction holds a wrapped action given to its constructor and forwards every member to it: Dirty, ResetState, SetValue, ValueType, RegisterUndosOnFinal and SetDefaultValue. After forwarding SetValue it raises ValueUpdated. With no wrapped action, every one of those calls would throw. The selection value action base probably wants to take one of these as a notifier and set each value on it, so a single instance can be shared between actions. That means it must work with nothing wrapped.

I'll add a parameterless constructor and guard each forwarding call with a null check rather than add a separate no-op action class. The guard keeps the wrapping behaviour unchanged. Without a wrapped action, Dirty returns false, ResetState, RegisterUndosOnFinal and SetDefaultValue do nothing, and ValueType falls back to typeof(TValue). SetValue must still raise ValueUpdated, for final and intermediate values alike, and SetDefaultValue still does not raise it. Tests should check that a standalone instance raises ValueUpdated with the given value whether or not the update is final, and that SetDefaultValue raises nothing. They should also check that Dirty is false and ValueType is typeof(TValue), and that a wrapped instance still forwards its calls before raising the event.